The rectangular viewfinder and the rectangular location selection cannot report their current size to unified callers. The native objects hold a size with unit and aspect, but nothing converts it to the shared geometry type. Callers should be able to read back how these are sized.

The conversion extensions already hold a FromNative for a size-with-aspect composite. It maps WidthAndHeight, the three aspect variants and SizingMode into the unified type. The new wrappers, RectangularViewfinderImplementation and RectangularLocationSelectionImplementation, expose a SizeWithUnitAndAspect property that reads PlatformImpl.SizeWithUnitAndAspect. That property returns NativeSizeWithUnitAndAspect, and no overload accepts that type yet. So I need one more FromNative beside the existing one.

Its fields are named WidthWithAspect, HeightWithAspect and ShorterDimensionWithAspect. The unified struct's constructor takes them positionally as width, height and shorter-dimension with aspect ratio. I keep that order, pass SizingMode through, and reuse the existing FromNative for each part. The struct carries every variant, and SizingMode tells which one is in use, so I copy all of them unconditionally.

I still need to check that the native SizingMode values match the unified enum's four members through the existing conversion. A test should set the size with each setter on the viewfinder, read it back, and check that SizingMode and the active variant match what was set.